In the code that inserts a new enclosure under an entry or item, the new tree node lives in a local called `sibling`. It is actually appended as the parent's last child, not as a sibling, so the name misleads. Rename it so it says what the node is, with no change in behaviour.

The enclosure insert handler first checks that the selected node is an entry or item and otherwise shows a "You can only insert enclosures under entries or items." warning. It then builds a TreeNode labelled "[Un-linked Enclosure]" and inserts it at parentNode.Nodes.Count, which makes it the parent's last child. It sets image index 4 and the AppWorkspace fore colour, tags it with a fresh RSS2Enclosure, selects it and marks the document Dirty. The local holding this node is called `sibling`, probably left over from code that inserted next to the selection. Here the node is a child, so I'm renaming it `enclnode` everywhere it appears in this method.

This is part of the same naming cleanup going on elsewhere: `a` becomes `enc`, `cm` becomes `main`, and the reused `e1` becomes `person`, `link` and `content`. No logic moves. Insert position, icons, tag, selection and the Dirty flag stay exactly as they are. I only need to make sure no occurrence is missed so it still compiles. A test would just confirm that the new enclosure still lands as the last child, is selected, and sets Dirty.